The dialog button handlers in the controllers name their lambda parameters param0 and param1. These names say nothing about what the handlers receive and read poorly. They should use the usual sender/event-args naming used elsewhere in C#, with no change in behaviour.

In this controller, the input-error dialog's neutral button and the server-confirmation dialog's Yes/No buttons pass lambdas with parameters called param0 and param1. None of these handlers reads either parameter. The Yes handler calls KeepServer(server), and the No handler restores server.Address and server.ServerName from oldValues. The names are unclear and don't match the conventional sender/args pair of a .NET event handler. I'm renaming them to s and e. That is short, idiomatic, and signals that they are unused. Renaming alone can't change behaviour, because no body refers to them.

The same pattern appears in other controllers: delete confirmations, info dialogs, and the date/time picker buttons. I'll rename those too so the naming is consistent. No handler yet binds `e` or `args`, so I need to check that no new name shadows or clashes with an outer variable. A compile is the real check here. A test can't observe anything different, so building cleanly and keeping existing dialog behaviour is enough.